The update popup is only checked by a unit test that opens it directly through SetContent and never goes through a real flow. It should instead be covered end to end. A server with a lowest client version should show the popup when the player, from a league row's profile, visits someone whose client is older. In that case the update button is hidden. When the player's own client is older and they send a clan invitation, the popup shows with the update button, and tapping it opens the store. Setup steps from the clan job tests need to be usable from other test classes.

Right now the clan test class keeps Rich private. Rich() sets the gold capacity and adds 50000 gold, so a clan can be founded. Inside the promote/demote/kick test, the steps that reach a player's profile from the league are written inline. That code takes Leaderboard(0), finds the DraggableCameraExtend under myLeagueContent, and waits until listRowScripts has 4 entries. It then clicks the btnRow of the LeagueDragRow whose userId matches, and uses board.viewProfile. The new service test needs the same setup: a rich village, a clan created, and a league profile opened for another account. Copying those lines into another class would leave two copies to keep in step.

So I make Rich public and move the league steps into a public static method. It takes the user id and the row count, because the new test expects 2 rows (this player and Ann) where the existing one expects 4. It returns the UIViewProfile. The existing test then shrinks to one click on btnInvite of the returned profile, and its behaviour stays the same. The wait for the row count stays at 60, and the method asserts on it, so a wrong count fails early instead of matching a row that isn't there. Create and Other are used from the other class too, so they probably need to be reachable from outside as well; I should check that.

The new test has to cover both popup paths. In one, a visit to a client older than the server's lowest version shows the Lower label with no button. In the other, an invitation while this client is below "99.0" shows the Higher label, and its button logs the store URL. The test should also confirm that Ann receives no mail. With that coverage, the old direct-popup checks in the push tests can be dropped.